In the stage selection screen, the field that holds the number of reusable stage button slots is called `EasyClear`. The name suggests it has to do with clearing a stage on easy difficulty, which it does not, and that misleads anyone reading the chapter/stage math. Please give it a name that says what it actually represents. Behavior must stay exactly the same.

`EasyClear` is set to 30 in setup. It bounds the loop that pulls `Dummy` children out of `SelStageDummy`, and it bounds the loop that walks `StageBtnArr` when the chapter changes. It is also the multiplier in `stageNum + EasyClear*(SelectedChapter-1)`, which turns a per-chapter button number into a global stage index. The nearby comment already calls it the count of button slots that every chapter reuses. So the value really means "slots per chapter", and the current name hints at a difficulty or clear-state flag it has nothing to do with. I'll rename it to `StageSlots` and update all uses together: the declaration, the assignment, both loop bounds and the `chapnum` formula.

I considered making it a const, since nothing seems to reassign it. I'm keeping it a plain field set in the same place so this stays a pure rename. Whether anything else writes to it still needs a look before freezing it. The value stays 30, and each chapter still shows its first `StageVal` entries, so stage numbering, lock state and the comparisons against `SaveStage` and `SaveChapter` are unaffected. A quick check is enough: switch chapters, confirm that stage 1 of chapter 2 still maps to global index 31, and confirm the lock overlays match before and after the rename.